When the by-department option is ticked in the recap form and only one department code is entered in the departments field (e.g. "02;"), the recap ignores it and uses the single code in eZveno instead. A lone listed department should be honoured, so its recap holds only that department's figures.

Right now the code splits ePodeleniq.Text on ';', dropping empty entries. It fills lstPodeleniq from that list only when ckbPoPodeleniq is checked and the list has more than one entry. With exactly one code, such as "02;", the condition fails and eZveno.Text is used. So the user's explicit choice is silently replaced by whatever sits in eZveno, probably the whole company or another unit. The fix is to accept the list as soon as it has at least one entry. The fallback to eZveno stays for an unchecked box or a field that is empty or holds only separators. The comment above the check needs rewording too, since it claims two codes are required.

A test should set ePodeleniq to "02;" with the relevant options and check that the recap's "Всичко ФРЗ" total is department 02's 1800.00 and not the company's 4300.